Building ScriptableObject assets with named private fields is duplicated. The test base class has its own `Asset<T>` helper, and the example program carries an identical copy. Any change to how test assets are made has to be repeated in each place, and new callers have nowhere shared to get it from. We want one asset-building helper on the test host, reachable as `Host.Asset<T>(name, field, value, …)`, used the same way by tests and examples.

Right now the test base class defines a protected static `Asset<T>` that creates a ScriptableObject instance, sets its name, and walks the params array in pairs, calling `Host.Set` for each field name and value. The example program has the same body as a private static method. Derived test classes probably call the inherited helper without qualification: the unit, ability, effect and generator tests do. Since the helper only wraps `Host.Set`, it belongs beside it on `Host`. That gives the example program access without inheriting from the test base class, and it leaves one implementation.

I'll move the helper onto `Host` with the same signature and behaviour: the `ScriptableObject` constraint, the name, and the pairwise field loop. I'll delete both local copies and change every call site to `Host.Asset<...>`. That covers the setup fixtures (Cannon, Tank, Scout), `Map`, the `Caster` helper, and the spell, effect, energy and generator constructions in the tests. Removing the base-class method breaks any unqualified caller at compile time, so the build will point out anything I miss. The odd-length case stays as before: a trailing name with no value still indexes past the array end. The existing tests already cover the helper through the fixtures, so passing them unchanged is the main check. A direct test that the name and a private field are set would pin down the move.